When consolidating account transaction types, the local variable names hide which row is deleted and which is kept: the value from the "Delete" lookup is called the original, and the "Consolidate" value is called the duplicate. Rename them so the code reads correctly and nobody later swaps the arguments.

The handler reads two lookups. The comment says the "Delete" lookup supplies the row to remove and the "Consolidate" lookup supplies the row that receives its linked details. The locals are named the other way round: the delete value is stored in originalOid and the retained value in duplicateOid. The call to ConsolidateDataTableRow gets them in that order, after "AccountTransactionType". So the behaviour probably matches the comment, but the names say the reverse. That is how a future edit could pass the arguments in the wrong order.

I'll rename the locals to oidToDelete and oidToRetain, which match the comment and the lookup names. I won't reorder the arguments or touch the service signature. The parameter order of ConsolidateDataTableRow still needs checking to confirm the delete id really comes first. Behaviour doesn't change, so no new test is needed. An existing consolidation test, if there is one, should still confirm that the "Delete" row is removed and its details move to the kept row.